The save store now has to hold more than integers: for example, the next daily sponsorship time is kept as a string. The gift screen still reads its counters without saying what type it expects. These are the scrap balance, the gun-filter flag, the repeat streak, the consumable counts and the ad-view counter. All of them are integers. Every one of these reads needs to state plainly that it wants an integer, so the gift flow keeps working against the typed save API. The same applies to the other screens that read integer counters.

GiftView reads several integer save keys. It shows the "b" scrap balance when it opens and reads it again as the amount when buying. Before offering the pay-again button it checks "b" against GIFT_COST. A positive "l" removes guns from the pool. "m" counts repeats in a row. "u" plus saveId is a consumable count that is incremented and written back with AddValue. "e40" disables the ad retry when it equals 2. Each of these calls Saving.GetValue with a key and a 0 default and leaves the value type implicit.

The save data is becoming mixed. The sponsorship notification time is stored with AddValue as the string form of DateTime.ToBinary, so Saving is moving to reads that name their type. I am writing each integer read as GetValue<int>. I could lean on inference from the 0 literal, but I would rather not. An explicit type argument keeps the intent readable, and it does not quietly change if a default is ever written differently. The same edit is needed across the project: WeaponSelectItem, SceneTransitioner, LevelManager, WeaponManager, and the new scrap result screens, which already use the typed form. In GiftView nothing else changes. The comparisons stay as they are: >= GIFT_COST for affordability and == 2 for ad views.

The edge cases depend on Saving itself. A missing key should still return the given default of 0, so a fresh save shows zero scrap and never offers the gift. What happens when a key holds a value of another type, such as a string, still needs a look in Saving. None of these keys should ever hold one, but a coercion or exception there would surface here first. The consumable increment must round-trip, meaning an int written with AddValue must come back as the same int.

A test should start from a fresh save folder, using the player-run harness that sets GAME_DATA_DIR. It should check that the scrap counter shows 0 with no save. It should then seed enough scrap and check that the pay-again button appears after a gift, and that a balance below GIFT_COST does not show it. It should also pin that "e40" equal to 2 stops the ad offer and that a consumable count goes up by exactly one.